Several problems turn up in the device-update conversion code. Ungrouping decimal addresses can stop early or throw, because the code walks a group's "Address" children while it moves or deletes them. The API number on converted elements is only meant to be written when the t6 value is present, but a null t6 still passes that check and the write runs. When an input or output already carries a "convertedUnSupportedAPIName" tag made of several "#@%#"-joined segments, rewriting it collapses it to one value and loses the segment layout. Every segment should be kept, with each one holding the new name.

In the decimal-address ungrouping loop, I iterate `decimalAddressElement.Elements("Address")` directly. The body copies converted children back into the collection and deletes failed ones. Changing the XML tree during a live `Elements()` enumeration is unreliable: removing the current node can end the loop early or skip siblings. The fix is to take a snapshot with `ToArray()` before looping. Nothing else needs to change there, because the group is still removed afterwards in either branch. A test should ungroup a group that mixes converted, failed and unchanged addresses and check that every child gets handled.

The two places that guard the API `Number` write use `t6 != string.Empty`, so a null t6 passes and the write goes ahead. I am switching both to `!string.IsNullOrEmpty(t6)`. That way the write happens only when t6 actually holds a value. I am not changing what gets written, which is still t2.

For the `convertedUnSupportedAPIName` attribute on `ur_in` and `ur_out`, the code calls `SetValue(nameAttr)` and overwrites the whole value. That attribute can hold several segments joined by "#@%#", probably one for each conversion that touched it. Overwriting it collapses the segment count, and whatever reads it later probably expects the count to stay the same. I could append a new segment, but that grows the count each time and does not match the comment's intent that the new value replaces earlier ones. So I am splitting the value on "#@%#" with `StringSplitOptions.None`, which keeps empty segments and the count intact, mapping every segment to `nameAttr`, and joining them back. A single-segment value behaves the same as before. The branch taken when the attribute is missing stays as it is. Tests should check that a value like "A#@%#B" becomes two copies of the new name and that a value with empty segments keeps its count.